The label on the full-unprovision radio button says it returns "every setting back to the factory's". That promises more than the operation does. The text should tell the user plainly what a full unprovision clears, so they know what the device keeps before they choose it.

At present, fullRadioButton in this designer code is labelled "Full: every setting back to the factory's, in the mode:". That reads as a factory reset. The operation it starts probably clears a narrower set: the setup, the names and the interfaces. Anything outside that set would stay, which the user would not expect from the label. Other labels in the tool are being reworded in the same way to say exactly what they cover, such as the trusted domain names label and the remove prompts. I still need to check which state the full unprovision actually leaves behind.

Only the Text changes. The Size stays at 340 by 20, and the new string is longer, so I need to look at the dialog to see whether the text gets cut off and the width has to grow. The trailing "in the mode:" stays because modeComboBox sits under it. This is UI text only, so no test needs to change.